The jacquard table's knitting-element combo box is meant to offer both ordinary jacquard elements and linear jacquard elements, but linear jacquard is not yet a knitting element type, so the table code does not build. Linear jacquard elements should be selectable there.

The row view model configures JacquardKeHelper, an INewKnittingElementComboBoxHelper, with AllowedKnittingElementTypes so that only jacquard entries appear. It also sets the jacquard folder and the row's IdJacquardKe. The list already names JacquardLinear, but the KnittingElementTypes enum has no such member, so the code cannot build. I add the member at the end of the enum with the next free bit, 0x2000000000, right after Doubling. That leaves every existing value unchanged, which matters because these are flag values that are probably stored or combined elsewhere.

In this file I also fully qualify the type as Data.PatternData.KnittingElement.KnittingElementTypes. Inside Lanvemex.Components.UI.Tables, the short name KnittingElement probably resolves to something other than the data namespace. The full path removes that doubt at the only place it is used. Nothing else in the helper setup changes. A test should check that the configured allowed types are exactly JacquardElement and JacquardLinear, and that a linear jacquard element in the jacquard folder shows up in the combo box.